In the pause menu, pressing an arrow key or W/S once sometimes moves the selection two entries instead of one. In Unity the arrow keys also drive the Vertical axis, so one key press gets counted twice. Each key press should move the selection exactly one step.

The navigation code reads verticalInput from the axis first. When its magnitude is past the threshold, it calls NavigateUp or NavigateDown and resets lastInputTime. After that, a separate keyboard fallback checks Input.GetKeyDown for the arrows and W/S with no condition tied to the axis. Unity's default Vertical axis already includes those keys, so on the frame a key goes down, both branches can fire and the selection skips an item. I'm keeping the fallback, since it still helps when the axis isn't mapped or hasn't built up yet. It only runs now when Mathf.Abs(verticalInput) is at or below 0.5, meaning the axis hasn't navigated on that frame. Gamepad D-pad handling is unaffected.

A test should press DPAD_V, release it, then press DownArrow once and assert that ResumeButton is selected, which shows a single step. Then it presses UpArrow, submits, and checks that the MainMenu scene loads with Time.timeScale back to 1.